Modifier values stored as setting strings are read using the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail and fall back to the default. We need the same parsing on every locale. Separately, actor modifier setup fails when no modifiers are assigned.

Today the generic modifier constructor converts FieldInformation.FieldValue with Convert.ChangeType, which falls back to the current thread culture. The comment beside it already admits this, and it says that on failure Value keeps default(TField) while the modifier is still created and applied. So a German or French machine reading "0.25" either throws, leaving a silent zero, or parses something wrong. I'll pass CultureInfo.InvariantCulture to ChangeType and update the comment to say invariant culture. I'm choosing that over forcing the thread culture because it only touches this one conversion. The lightmap coefficient parsing in another class has the same flaw, so its float.TryParse gets NumberStyles.Float and the invariant culture too.

While I'm in the file, the loop that builds actorModifiers reads Modifiers.Length with no null check. I'll add a guard in the loop condition so a null array just yields an empty list. A test should run the conversion under a comma-decimal culture and check that "1.5" gives 1.5. Another test should confirm that a null Modifiers gives an empty result.